When I select a G-code file that can't be read, for example because it's locked by another program, missing, or access is denied, the file-selection handler throws. The user should instead see an error message naming the file, and Load should stay disabled.

The selection handler first sets noErrors to false and triggers a change on loadCommand, which probably disables Load. Then it reads the whole file with File.ReadAllText on the UI thread, and a failure there escapes the handler. I want read failures caught around that single call. I'll limit the catch to IOException and UnauthorizedAccessException, since those are the expected ways a read fails; a broader catch would hide real bugs. On failure I report through messaging.ShowMessage with an error-severity UserMessage that names the full path and carries the exception, then return early. GCodeBrowser.Code stays untouched and Load stays disabled because noErrors is already false.

Making the read asynchronous is a separate concern and stays as it is. A test should point the handler at a file that can't be read and check that one error message appears with the path, that no exception escapes, and that Load stays disabled.